The F24 accounting-integration (会計大臣連携設定) program does not build, so it cannot be launched to create and list sales journal entries. It needs to compile and run, and the slip-date output criterion must filter by the from/to date range again.

The date-filter branch here tests g_nSyutuKjn against genmSyutuKjn.Den. That name probably is not a member of the criterion enum, since the neighbouring code in the other part of this module compares against genmSyutuKjn.DenYmd. I will use DenYmd so that the slip-date criterion reaches the range filter. Per the comment, every other criterion should match a single closing date converted by Com06_DDto99, and an empty from-date should apply no filter at all. The other part uses the same DenYmd test for its "締めで出力" branch, and that choice still needs a look.

MDL_F24_001 is declared sealed partial. It holds only module-level helpers, and its partial declarations have to agree, so I am making it static rather than adding a constructor or instance members. Callers such as the new form should go through it statically, and that still needs checking. A test should confirm that the project builds, and that the slip-date run, the closing-date run and an empty from-date each select the expected rows.